The offline cache in the fitness service is unreliable in three ways. Freshly fetched levels never reach the offline cache. An incremental workout refresh merges into the wrong list, so today's cached workouts can come out stale or incomplete. Resetting the cache can fail when the offline workout folder has never been created. Levels and today's workouts should stay correct offline, and reset should just work on a clean install.

When levels are fetched and differ from what we hold, the else branch returns `newLevels` without touching `_offlineCache.Levels`. The next offline start therefore gets old or empty levels. I'll call `SetItem(newLevels)` and then `SaveCache()` before returning, the same way other cached items are probably persisted. In the workouts path, when `cacheLastModified` has a value, the API returns only the changed workouts, and `UpdateCacheWithWorkout` merges them one at a time. But `workoutCache` isn't pointed at the cached day first, so the merged result probably isn't what ends up stored. Assigning `workoutCache = _offlineCache.TodaysWorkouts.Item` before the loop makes the cached day the target, and I'll update the comment to say so. I still need to check whether `UpdateCacheWithWorkout` itself reads `workoutCache` or the cache item.

On reset, `Directory.GetFiles` throws if the offline workout directory doesn't exist, which is normal before anything has been saved offline. I'll add an existence check that logs and returns early, after `ClearCache()` has already run. Tests should cover three things: levels persist after a changed fetch, an incremental fetch keeps the unchanged cached workouts, and reset with no directory completes without throwing.